When a wave run is restarted, either by stepping back in endless mode or by resetting to the first wave, the restarted wave is played and then probably played again. The next load should continue with the wave after it, with no duplicates.

In the restart branch, endless mode subtracts the value from `WuJingConfigData.Instance.GetBackCount()` from `waveIndex` and clamps the result at 0. The other path sets `waveIndex` to 0. Both then start `CreateWaveByID(waveIdList[waveIndex])` but leave `waveIndex` pointing at the wave that has just started. LoadStartWave keeps the index one past the running wave, so the next load probably reads `waveIdList[waveIndex]` and starts the same wave a second time. I'm fixing this at each restart site by incrementing after the coroutine starts, to match that convention. Changing the later loader would disturb normal play. I'm also rewording the comment so that only the resumed wave is described as skipping its start delay.

Edge cases: when the back count exceeds the index, the clamp gives 0 and the index then becomes 1. In the reset branch, the `curWaveEnemy.Count < 1` check schedules another load right away, and that load should now take wave 1 instead of repeating wave 0. With a single-wave list, the index ends at 1, so the end-of-list handling still needs a look. A test should check that with 10 waves and a back count of 3, wave 7 starts and the next load starts wave 8.